When several staggered constraints match, the action currently adds one plot-link action per matching constraint, even though each one links the whole matching list. The same links get created repeatedly. Only a single link action should be added whenever at least one constraint matches.

Right now the loop over staggerdConstratints adds a new AddAllNewPlotLinkAction on every pass. It never uses the loop variable gateConstraint. Each action gets the same arguments: vertGates, the whole staggerdConstratints list, vGateConstraint and this. So with N matching constraints, compoundAction holds N identical actions, and performing it probably creates the same plot links N times or fails on duplicates. What I want is "add once if the list is non-empty". The smallest fix is to break after the first add. A guard such as checking Any() or Count would be clearer, but keeping the foreach leaves the empty-list case behaving as it does today. It also keeps the change local, and I will update the comment to match.

An empty list still adds nothing. A test should perform the action with two or more matching staggered constraints and check that compoundAction holds exactly one AddAllNewPlotLinkAction and that each link exists once. It should also check that zero matches adds none.